When one of the gallery's lines is not a valid link at all, building the address throws before the error handling, so the gallery fails instead of showing anything. A malformed line should be shown as a picture of its error message, as a failed download already is.

Right now the method wraps m_idxUrl back to 0 when it runs past m_urlIndex.Count, then builds a Uri from m_url[m_urlIndex[m_idxUrl]] before entering the try block. Only the WebClient download and the decode sit inside the try, and the catch turns the exception message into an image through ErrorBitmap. A line like "no link" makes the Uri constructor throw outside that protection, so the exception escapes and the error picture never appears. The simplest fix is to move the Uri construction inside the existing try. That way the catch, and the ErrorBitmap fallback it already has, covers bad addresses too. I prefer this to adding a separate validity check first, because that would duplicate the error path. I also update the comment in the catch so it names malformed links alongside failed downloads and decodes.

A test should set the link to a line that is no link at all. It should then check that the gallery shows a new image, not the previous one, rather than throwing.